The SQC symbol class in SQCSymbol has public members that resolve its limit tags and report their tag-info types, but nothing equivalent for the chart tag. Callers holding the class need the chart tag's tag-info type, its resolved name and that resolved tag's type, so chart tags can be handled like limit tags.

The class exposes GetResolvedLimitTagInfoType at DispId 42 as a public virtual extern member, next to the other limit-tag helpers. The companion interface is getting three read-only properties for the chart tag: ChartTagInfoType at 0x20, ResolvedChartTag at 0x24 and ResolvedChartTagInfoType at 0x28. The class does not surface them yet. That leaves client code to cast to the interface or give up on chart tags. So I am adding matching public getters on the class after the limit methods, at DispIds 32, 36 and 40, which are those same hex values written in decimal.

The DispIds must match the interface, or late-bound calls go to the wrong member. The string getter needs the BStr return marshaling, just like the interface declares. These are get-only properties and not methods, because the interface defines them that way. A test should check that each class property carries the same DispId as its interface counterpart, and that ResolvedChartTag returns a BStr-marshaled string.